The subchannel view model in the commissioning UI creates several derived, display-only properties: device name, channel name, line letter and subchannel name. These keep their subscriptions to the device, channel and subchannel caches alive after the view model is thrown away. As rows are created and discarded, stale view models keep receiving cache updates and cannot be collected. When a view model is disposed, these property subscriptions should be released together with its other resources.

The constructor builds the device, channel and sub observables by chaining SelectMany over WatchValue on the application's, device's and channel's caches. It then turns them into ObservableAsPropertyHelper fields with ToProperty: devicenamepropertyhelper, channelnamepropertyhelper, linehelper and subchannelnamepropertyhelper. Each helper holds a subscription to its source, and nothing disposes it. So a discarded view model stays reachable from the caches and goes on recomputing names and the line letter. The class already has a disposables collection, which I take to be a CompositeDisposable cleared on Dispose; I should confirm that it is disposed in Dispose. The cleanest fix is to attach each helper to that collection with DisposeWith, chained straight onto ToProperty. That fits the existing pattern better than disposing each field by hand or wrapping everything in WhenActivated. The field assignments stay the same, because DisposeWith returns the helper it is given.

Other subscriptions built further down, such as those reading the custom properties, probably need the same treatment, and I should check them. Line mapping itself does not change: the "ABCD".Substring lookup still throws inside the pipeline for addresses outside 0 to 3. A test should create the view model, dispose it, then push a new name through the device cache and assert that DeviceName does not change. Ideally it also asserts that the cache's WatchValue subscriber count falls back to its earlier value.